The Gate.io spot order execution service still uses the old names for the shared trading vocabulary: order types, active order kinds, intent sources, time-in-force values, and the element names of the validation result. The shared definitions and the other exchange services now use a single set of names, so this service no longer matches them and will not build against them. Bring it in line with the shared names. Order placement, conditional routing, modification and time-in-force handling must behave exactly as they do today, with no change for users.

This service classifies an OrderIntent with a few helpers. IsSupportedOrderType, IsConditionalOrderType and IsLimitLike check the order type. ResolveKind picks an ActiveOrderKind: a TP/SL-sourced intent becomes StopLoss or TakeProfit, and anything else becomes a pending conditional. The conditional placement path reads that kind to choose between GateIoConditionalKind.RuleForPending and RuleFor. Modify accepts only the regular and pending kinds, and the cancel-and-repost path falls back to the pending kind when the registry reports Regular. ConvertTimeInForce sends the TP/SL-limit type to "poc" and otherwise maps the intent's time-in-force to "ioc", "fok", "poc" or "gtc". Every one of these places uses names that the shared enums no longer have.

The shared vocabulary has been renamed. StopLimit is now StopLossLimit, StopMarket is StopLoss, TakeProfitMarket is TakeProfit, and the combined post-only limit type is LimitMaker. ActiveOrderKind.PendingConditional is PendingStop. The TP/SL intent source is OrderIntentSource.Algorithm, and TimeInForce uses IOC, FOK and GTX. The BingX spot, BingX futures and KuCoin futures services are being moved to these names at the same time. Their Validate now returns (IsValid, Error), while this service still returns (isValid, errorMessage). I want all services to present the same tuple element names so callers that read results by name work the same way for every exchange.

I'm doing this as a mechanical mapping, not a redesign, so each old member goes to the new member that fills the same role. TakeProfitStopLossLimit becomes LimitMaker everywhere it appears. That keeps it supported, limit-like and non-conditional, and ConvertTimeInForce still turns it into "poc". PostOnly becomes GTX, which also keeps the "poc" output. I considered also changing the conditional predicates or the rule selection, for example letting LimitMaker go through the conditional path, but that would change behaviour I'm not trying to touch. I'm leaving the set membership of each helper exactly as it is.

Edge cases need checking. isLimit in the conditional path must still be true only for StopLossLimit and TakeProfitLimit, and must stay false for LimitMaker, which never gets there. ResolveKind now compares against OrderIntentSource.Algorithm. I have to make sure Algorithm really is the source that TP/SL callers set, probably the same value the BingX services now test for their stop-take and position-stop branches. Otherwise every TP/SL order would be treated as pending and get the bid/ask-based rule. In Modify, the check against ActiveOrderKind.PendingStop still decides between a registry lookup and cancel-and-place, and StopLoss and TakeProfit kinds are still rejected with ModifyUnsupported.

Several things still need a look. Any callers that read Validate results as errorMessage need updating. Tests or fixtures that build intents with the old type, source or time-in-force names have to move too. A few comments still say "PendingConditional" or describe LimitMaker as a TP/SL limit. I'll update the ones that would mislead readers, even though they don't affect behaviour.

Tests should pin down the following. ConvertTimeInForce gives "poc" for LimitMaker whatever the time-in-force, and maps IOC, FOK and GTX to "ioc", "fok" and "poc", with the default giving "gtc". ResolveKind returns StopLoss for an Algorithm-sourced StopLoss or StopLossLimit, TakeProfit for an Algorithm-sourced TakeProfit or TakeProfitLimit, and PendingStop for any other source. Validate rejects unsupported types and exposes IsValid and Error. Modify refuses StopLoss and TakeProfit kinds and sends PendingStop through cancel-and-repost.